Several names in the gacha wheel menu don't match what they hold, and this makes the code misleading. The spin duration is called "random" even though it is always the same value. A time difference is called "remaining" when it is really the time elapsed since the last spin. The method that awards the won prize is misspelled as "price". Readers now have to rely on comments to get the right meaning. I want the names to say what the values and methods actually are, with no change in behaviour.

In GachaMenu, the field randomTime is set to a fixed 5 before each spin. It sets the spin duration passed to SpinTheWheel, and it also sets the full turns in maxAngle through the integer division randomTime / 2. Nothing about it is random. In the open path, DateTime.Now - m_lastSpinTime is stored in a local named remainingTime. A comment then has to explain that it is really the elapsed time. The method that looks up m_prizes[itemNumber] and calls PrizeEarned is named EarnPrice. The names invite wrong assumptions, and the patch-up comment shows that.

I'm renaming randomTime to spinTime, remainingTime to elapsedTime, and EarnPrice to EarnPrize. The explanatory comment about elapsed time goes away, because the new name says it. The comment giving the worked maxAngle example needs to refer to spinTime so it stays accurate. The integer division must stay as it is, so the angle math is untouched. One call site of EarnPrice follows the prize-display switch, and it gets updated. EarnPrize is private, so callers outside the class are unlikely. I'd still search the project for any reflection-based or string references to be sure.

The cooldown check still repeats its own subtraction instead of using the local. I'm leaving that as it is, to keep this a pure rename. The same clean-up goes into the related obstacle and trajectory files: bgHelper, playerPosition, distancePassed and toTargetXY become names that match their contents. There is no behaviour change to test. A compile plus a quick manual spin should confirm the wheel still lands on the chosen index and the prize is still awarded.